Starting an export without a farm selected throws "Invalid database selection." straight out of the click handler. The user sees an unhandled error, and the Start button is left disabled, so the form can't be used again without restarting. A failed export should instead be reported in the form's log, write no output file, and leave the user able to press "Spustit export" again.

The handler for btnStart disables the button at once and then runs everything inline. If cbDatabazePigmatic has no selected DatabaseFilesEntity, it throws new Exception("Invalid database selection.") with nothing to catch it. The existing test only confirms that the exception escapes PerformClick and that the folder stays empty. Only the "do not overwrite" branch re-enables btnStart explicitly. So any throw, including this one or probably a failure from SowsSqlRepository or the Excel writing, leaves the button disabled for good. I could add btnStart.Enabled = true just before this one throw, but that fixes only this case. I would rather wrap the whole export body so every failure is logged as "Export selhal: " followed by the exception message, and re-enable the button in a finally. That still needs a check that the early return for the overwrite prompt keeps behaving the same. I also need to see what state is left behind when a failure happens after CopyTemplateToFile has already created the output file.

The test helper gets a press count, so one form instance can have Start clicked more than once. The refusal test then presses twice with farm index -1. It asserts that tbLog contains exactly two lines with "Export selhal: Invalid database selection." and that the temp folder is still empty. Two matching lines prove both that the error is caught and logged, which probably relies on Log.I writing into tbLog, and that the button was enabled again for the second press. The test no longer expects an exception.